The test classes each carry their own copy of the helper that reads the Summary counts. JobTests also checks level-cell images with long inline expressions that RuleTests already wraps in a local helper. I want one shared copy of both on the common test base, so the tests stay consistent and short.

Right now RuleTests and JobTests each declare a private static Counts property with the same body. It joins the text of the second child of every SummarySet under "Summary". RuleTests also has a private CellShows(cell, image) that finds "Cell n" and checks whether its child with that name is active. JobTests cannot use that helper. Its level-screen test repeats the same Cast/Single/activeSelf chain three times, for Available, Locked and Blank. Both classes derive from Play, and Play already holds Find, Text, Sprite and Screen, so it is the natural home for these two helpers. I will make them protected static there, next to the others.

Once the helpers are on Play, I have to delete both private copies. A derived static with the same name would hide the base one and trigger a warning. In the level test I will collapse the three separate asserts into a single Assert.True over CellShows(1, "Available") && CellShows(2, "Locked") && CellShows(4, "Blank"). That is shorter, but a failure no longer tells which cell was wrong. Single still throws if a cell lacks the named child.